The editor-side code that builds our scenes and prefabs calls every shared helper through a static class named just `B`: `B.Go`, `B.Add`, `B.Fill`, `B.Off`, `B.Box`, `B.Panel`. Anyone reading `Scenes`, `Gui`, `Tutorial` or `Prefabs` for the first time has to go and look up what `B` is. The name is also nearly impossible to search for and could clash with other short identifiers. Please give the helper class a name that says what it does and update every caller. The scenes, GUI, tutorial chunk and prefabs must build exactly as they do now.

Right now the build code creates everything through one terse static class. In `Scenes`, `BuildInit` makes the `GameManager` root with `B.Go`, hangs the managers under it with `B.Add<T>(name, root)`, wires the remaining references with `B.Fill(gm)`, and hides the console's text box and FPS counter with `B.Off`. `BuildHouse`, `BuildBoard` and the small helpers (`Player`, `MainCamera`, `Trigger`, `Pad`, `Hint`, `Trail`, `Deco`) lean on the same calls, plus `B.Box` for colliders. Nothing is broken. The problem is only that `B` tells a reader nothing, and it shows up on almost every line of these files.

I'm going to rename the class to `Builder` and change every call site to match. I did consider two lighter options. The first is a `using B = Builder;` alias in each file. That keeps the short form, so readers still meet a one-letter name and still have to look it up, which is the exact complaint. The second is keeping `B` as a thin forwarding class next to the real one. That leaves two names for one thing, and the old name would keep spreading. A straight rename costs more edits, but every edit is mechanical, and the compiler catches any call I miss.

The edits need care because the rename is textual. Only the class qualifier `B.` changes. Scene object names and asset keys that happen to contain a B must stay as they are: "breadCrumpTrailB", "FloorTileB", "ArrowB", "SpikesB", "BombPosition", "BackWall". If any of those change, names and lookups break silently, and the compiler won't catch it. The chained `.At(...)` and `.Tag(...)` calls work on the `GameObject` directly and aren't called through `B`, so they stay. The nested calls, such as `B.Fill(B.Add<DiscoConsole>(...))` and `B.Box(B.Go("BackWall")...)`, need both qualifiers changed. Their return types, and the `console` variable that relies on `Fill` handing back the component, are unaffected.

Beyond this file, the same change has to reach `Gui.Build`, `Tutorial.BuildChunk` and its `Trigger` helper, and `Prefabs.Build`. Those use the same `Go`, `Add`, `Fill`, `Panel`, `Box` and `Off` calls. The class declaration itself needs renaming as well, and so does any doc comment or other build script that refers to `B`. I'll search the whole project for `B.` qualifiers as well as the class name. After that, a clean compile is the real proof that no caller is left behind.

Nothing about what gets built should change: the same objects, names, parents, active flags, components and field values. That includes `useCloudSave`, `debugLogAsWell`, the `22000f` low-pass cutoff, the logo bounce timings, the four spawn points 20 units apart, and the eight scrollable decorations. The `EditorSortObjects` call at the end of `BuildBoard` also stays where it is.

For testing, the build step should finish without errors and produce the same scenes and prefab assets as before. The clearest check is to dump the hierarchy of each built scene and prefab before and after the rename and compare the two: object names, order, active state, attached component types, and the references `Fill` assigns. The comparison should come out identical. A check that no `B.` qualifier remains in the build code would keep the short name from creeping back in.